The parameter form hides its "multi" checkbox from subclasses. A derived form for the Office add-in cannot read or react to that option. It needs that access to work the same way as the base dialog.

The parameter form declares its designer field chMulti as private. Only the base class can touch the checkbox. A form that inherits from it cannot check whether multi-selection is on, hook its CheckedChanged, or hide it. The new Office-specific controls, such as the date field that can also hold a cell address, live in the CalveTor.ParameterForm.Office namespace. A derived Office form probably needs to work with that checkbox alongside them.

The narrowest fix is to change chMulti from private to protected. That opens it to subclasses without making it public. A public property wrapping it would be more ceremony than needed. I also add a using for CalveTor.ParameterForm.Office so the base form can refer to the Office types. The other designer fields stay private. I still need to check that no subclass already declares a field named chMulti, since the new protected field would clash with it. A test should confirm that a derived form can read and set chMulti.Checked and that the base form's own behaviour does not change.